The three reschedule confirmation helpers in the schedule dashboard each store the dialog result in a local variable and then immediately return it. This adds noise without purpose. They should return the dialog result directly, so the helpers read as the one-liners they are, with no change to the dialogs shown or the results returned.

AskAboutRescheduling, AskAboutReschedulingBeingUnavailable and AskAboutReschedulingStorage each call VistaDialog.ShowFromXML and assign the value to a local DialogResult named result. The next statement returns that local. The variable is never read or changed in between, so it only adds a line and a name. I'll return the call expression directly in all three. I'm not turning them into expression-bodied members, because the surrounding methods use block bodies and I want to keep the style consistent.

Behaviour stays the same. The resource selectors stay the same: Reschedule_Confirm, Reschedule_Confirm_Unavailable and Reschedule_Confirm_Many_Locations. The formatting arguments stay the same too: allowedStart.ToString() and CurrentScenario.RescheduleStart.ToString() for the first two, and none for the storage one. Callers and signatures are untouched, so nothing else needs editing. No new test is warranted. If any existing test covers the dashboard confirmation flow, it should still pass unchanged.